The pump display parser loses the message count for single-digit values. A line 3 such as "(M3) OK" should report 3 messages, but nothing is recorded. Two-digit counts like "(M12)" already work and must keep working. Separately, an empty gear value should not crash parsing; it should simply leave the current gear unchanged.

Right now the message parser requires the character at position 4 of DisplayLine3 to be ")" and always takes two characters starting at position 2. That only matches a two-digit count. With "(M3) OK" the ")" is at position 3, so the check fails and MESSAGES is never assigned, even though the existing comment uses that exact line as its example. I'll find the ")" with IndexOf, accept it only at position 3 or 4, and take the text from position 2 up to it. That reads one or two characters and still rejects other shapes. IndexOf returns the first ")", so a line like "(M)..." gives 2 and is ignored. The existing length check of at least 5 still guards Substring(0, 2).

In the gear parsing, when short.TryParse fails the code calls valStr2.Remove(0, 1). On an empty string that throws, so I'll only try that fallback when valStr2 has at least one character. Tests should check that "(M3) OK" yields "3", "(M12) x" yields "12", "(M) abc" assigns nothing, and an empty gear string no longer throws.